Several source comments in the VeldeTro code still carry issue-tracker and ticket references, such as "Issue:32609" and "C485: Issue67596". These IDs mean nothing to someone reading the code. Strip them so each comment keeps only its explanation, and leave behaviour unchanged.

Two comments in this file carry tracker prefixes. The first sits above the split of pParm on ';' after the Language.LanguageGetText call for "textCboDen2Selector". The second heads the long explanation of the density calibration not being saved after two display power cycles. In both the technical text is worth keeping: the system default splitting uses comma for localization, and the K factor defaults to 0 when it is not written to the Float buffer. Only the IDs go. I am not rewording or cutting the explanations, because they record why the code is written this way.

Other files get the same treatment: the "Ticket #1677", "#1822" and "#1685" tags in the dashboard address list and indicator comments. Nothing executable changes, so I only need to confirm the project still builds. I will also search for any remaining tracker-style prefixes, since there are probably more elsewhere.